In `GetHttpRequest`, the local variable names misdescribe what they hold. One named for file uploads is also used as the Accept type for ordinary messages. The other is named as an accept type but is passed as the body's content type. Rename them so they describe their real roles. Request behaviour must not change, and readers should not be misled about which header each value sets.

`GetHttpRequest` starts with two locals. `acceptTypeForFileUpload` holds application/json, and `acceptTypeForMessage` holds application/x-www-form-urlencoded. The multipart branch adds the first to `request.Headers.Accept`. The message branch passes both to `http_.CreateByteArrayRequest`. The comment there says those arguments are accept then content type, so application/json is the Accept header for both branches. The form-urlencoded value is never an accept type; it marks the content type of the body. The names suggest the opposite in both cases. Someone reading them could easily "fix" the wrong argument order or split the JSON value by branch.

I'll rename the first to `acceptType`, since it is shared by both paths, and the second to `contentTypeForMessage`. The values and the argument order stay the same, so the requests sent do not change. I could add a separate accept variable for each branch, but both would hold the same value and add nothing. The existing comment about argument order already matches the new names, so it can stay. The renames are local to the method, so nothing else needs updating. Any test that exists should still pass: multipart requests keep Accept set to application/json, and message requests keep that Accept with a form-urlencoded content type.